In RageBall, the field that holds the ball's ParticleSystem is named as if it were a renderer. That misleads anyone reading the emission logic in Start, Update and the trigger method. The field should be renamed so it clearly names the rage particle system it is. This is part of a wider cleanup of unclear names across the project, and behaviour must stay exactly the same.

RageBall keeps a private field called particleRenderer. Start fills it with GetComponent<ParticleSystem>(). Update checks its enableEmission each frame and lerps the ball from spawnPoint toward targetVector. Once more than 0.5 s of realtime has passed it turns emission off. The method that sets tempTarget turns emission back on. The component is a ParticleSystem, not a renderer, so the name points readers toward the wrong Unity type. I'm renaming it to rageParticles, which says what it is and what it is for. I'm not introducing a differently typed field. The lerp math, the -995 depth and the timing comments all stay as they are.

The field is private, so every use should be inside this class: Start, Update and the trigger method. I'll rename all of them together. Nothing outside the class should refer to it, though a quick search is cheap. This is a pure rename, so no new test is needed. The check is that the project compiles and that the ball still flies to its target and stops emitting after half a second.